Payment request validation is out of step with the renamed payment types. The rest of the EFT flow now works with names like Sale, Void, GiftRedeem, GiftIssue, GiftReload and StoreAndForward, but the table that picks a validation activity for each payment type still uses the old upper-case names. Requests built by the new code therefore cannot be matched to their validation. Each payment type should reach the same validation activity it reached before, under its new name, so sales, voids, gift card operations, independent returns and store-and-forward requests are checked again.

The static ValidationActivities dictionary maps each PaymentType to a factory that creates a validation activity and sets its EftValidationActivityRequest. Its keys are still the old names: SALE, VOID, GIFT_REDEEM, GIFT_RETURN, INDEPENDENT_RETURN, ISSUE, FUND_GIFTCARD and EFT_STORE_AND_FORWARD_REQUEST. The code around it has moved on. The payment-type helper now returns Void, DependentReturn, IndependentReturn, Sale or the payment type the request already holds. The processor helper groups GiftRedeem, GiftReload, GiftIssue and the other gift values. So this table has to use the current enum members, or it will not compile and will not line up with what the builders produce.

The fix is a straight rename that keeps every mapping as it is. Sale, Void, GiftRedeem, GiftReturn and IndependentReturn keep their own activities. StoreAndForward keeps StoreAndForwardValidationActivity. The two names that are not obvious are ISSUE and FUND_GIFTCARD. I read these as GiftIssue and GiftReload, and both keep pointing at GiftRedeemValidationActivity as before. I am not adding entries for the newer values such as DependentReturn, Debit or GiftActivate. Each of those would need its own decision about which validation applies, so they stay outside the table as they are now. How the rest of the class handles a payment type with no entry is worth a look, but I am not changing it here. I also drop the using for CyraVel.Activities.Eft.Cancel, because I believe nothing in this file refers to it. The build will confirm that.

A test should go through each key and check two things: that it produces the expected activity type, and that EftValidationActivityRequest is the request passed in. GiftIssue and GiftReload in particular should both give GiftRedeemValidationActivity, and StoreAndForward should give StoreAndForwardValidationActivity.